When a car is bought, the purchase event sends its price to AppMetrica, Facebook and Adjust as a string. On devices whose locale uses a comma as the decimal separator, a price like 2.5 arrives as "2,5". The dashboards and any downstream parsing then see inconsistent or unparseable values depending on where the player lives. The price should be sent in one fixed, locale-independent format on every device, so that 2.5 is always "2.5" and the reports are comparable across regions.

Right now CarPurchaseEvent builds the parameters for each analytics backend separately: a dictionary for AppMetrica, a dictionary for Facebook's LogEvent, and callback and partner parameters on an AdjustEvent. Everywhere, the price goes through a bare Price.ToString(). For a float, that uses the thread's current culture. The AppMetrica block even has a comment admitting that 2.5 may be sent as "2,5" on some devices. The other two backends have the same problem without the comment. Adjust has it twice, once for callback parameters and once for partner parameters.

The fix is to pass CultureInfo.InvariantCulture to every Price.ToString call. I'm not forcing the culture globally, for example by setting CurrentCulture at startup. That would change how prices are shown in the UI and elsewhere, and this is only about the wire format. I'm also not sending the float itself as a raw object in the dictionaries. The Adjust parameters take strings anyway, and all three backends should get the same representation. I'll use the fully qualified System.Globalization.CultureInfo so the file needs no new using directive, and I'll update the AppMetrica comment to describe the new behaviour.

There are four call sites: AppMetrica, Facebook, Adjust callback and Adjust partner. Missing any one leaves a backend inconsistent. CarId and Currency also go through ToString, but they are probably ids or enums, so culture doesn't affect them. Other places that format floats for analytics probably need the same check. A test should pin this down: run under a comma-decimal culture such as de-DE, build the event with Price 2.5, and assert that every backend receives "2.5". It should also check that whole-number prices keep the same text in both cultures.